Two problems in the side menu that reacts to the grid's selected cells. First, when a selection arrives, menu items can keep an enabled state left over from an earlier selection. Each new selection should start clean: every item enabled except Paste, and the category rules then adjust from there. Second, the "set framing location mark" entry shows only for "other" structural framing and curtain wall mullions. It never appears for ordinary structural framing elements, where users most expect it.

When the selected-cells handler gets a non-empty set of elements, it enables specific commands by name through EnableCommand. It then sets visibility per built-in category through SetVisibleCommand. Nothing resets the enabled state of the whole _menuItems dictionary first. Any item switched off by an earlier pass, or by some other path, stays off, and the result depends on history rather than the current selection. I'll add a pass over _menuItems that sets IsEnabled true for every entry except the one keyed GlobalConstants.menuItemPaste. It goes right after the empty-selection early return, so the targeted EnableCommand and SetVisibleCommand calls can still override it. Paste stays disabled because a new selection says nothing about whether there is anything to paste. Leaving it enabled would offer a command that may do nothing. If a paste-availability check exists elsewhere, it probably needs a look to make sure the two don't conflict.

The framing mark rule checks OST_StructuralFramingOther and OST_CurtainWallMullions but never OST_StructuralFraming itself, so ordinary beams and braces never show the entry. I'll add OST_StructuralFraming to that OR rather than swap out the "other" category, since both kinds of element should get the command.

Tests should pin down three things. Selecting structural framing alone makes menuItemSetFramingLocationMark visible. After a selection event, Paste is disabled and other items start enabled before the rules run. An empty selection still returns early, leaving the items untouched.